Every tutorial step bumps MainMenuTutorialManager.TutorialProcess with a three-line read, increment and write-back through a throwaway local. The same noisy pattern appears in the third, first-time, second, second-part-two and banner tutorials. Each step should advance the counter in one clear statement, with no change in behaviour.

In Tut_ThirdController's open-box handler, the code copies TutorialProcess into a local num, increments it, and assigns it back before calling ShowTuts. The same shape repeats in Tut_FirstTimeController, Tut_SecondController, Tut_SecondPartTwoController and Tut_Banner. It reads like something produced mechanically rather than written by hand, and it hides the intent. A plain TutorialProcess++ on the static member does one get and one set, the same as the expanded form. So any persistence or side effect in the property's setter probably still fires exactly once. I would still check that TutorialProcess is a settable static property or field so the postfix increment compiles.

I'm leaving the surrounding statement order as it is. ShowTuts still runs after the increment and reads the new value. I'm also not adding a helper method, because a single operator is clearer than a new name. All five tutorials should change together so the codebase stays consistent. A test should confirm that each tutorial step raises TutorialProcess by exactly one, and that in this file ShowTuts sees the incremented value.